The formula that reads how far an object is turned about y (twice the atan2 of the rotation's y and w) is written out three times: in the player's pose code, in the screen description of obstacles, and in the job tests. Each copy can drift from the others. The scene should offer one shared answer, in degrees, that all three use. Each played frame should also work from a single list of obstacles ahead instead of fetching it twice.

Right now `Pose` builds its own quaternion-to-angle conversion in radians. `Describe` in the scene repeats the same maths in degrees, in double precision, before rounding and folding the result into 0–180. The tests keep a private `Turn` helper for the pickup rotation check. I'm moving that helper onto the scene as a public static `Turn(GameObject)` that returns degrees, because the tests need it and `Describe` lives there. `Pose` still stores radians, since `Touches` and the movement prediction presumably expect them, so it multiplies the scene's result by π/180. The round trip through degrees in float may shift the value by a tiny amount, which should not matter for collision checks. `Describe` now rounds a float widened to a double rather than a value worked out in double. A value sitting right at .5 could in principle round differently, but real turns are unlikely to land there. The tests drop their own helper and their `System` import.

In the play loop, `SafeX` calls `Scene.Ahead()` itself, and then the loop calls it again to update `lastSeen`. That sorts the objects twice each frame. It also leaves room for the steering decision and the remembered poses to come from different lists. I'll fetch the list once and pass it into `SafeX`. The tests should show that the pickup still turns 90 degrees per second, that the screen descriptions still print the same "turned" angles, and that the player still gets through jobs as before.